In the slime boss's shooting code, the chosen landing-spot index is held in a local named `outInt`, which says nothing about its meaning. Give it a name that shows it is the chosen shoot location. Behaviour must stay exactly the same; the goal is readability.

When the boss fires a slime, the code copies `lastShot` into a local. While that local still equals `lastShot` and `slimeShootLocations` has more than one entry, it keeps drawing a new random index. It then stores the result back in `lastShot` and uses it to index `slimeShootLocations`. That offset is added to `mouthPosConst`, and the sum is passed to `SetDirectionToSpin` on the `Slime_Patrol_Script`. The name `outInt` describes only the type, so the reader has to trace its uses to learn that it is the landing spot. I'll rename it to `spot`, which fits the existing comment about picking a landing spot.

This is a pure rename, scoped to this one method. The loop condition, the `Random.Range` bounds, the single-location case and the `lastShot` bookkeeping stay exactly as they are. I'll update every use: the initial copy, the loop condition, the loop body, the write-back and the array index. No test needs new assertions. It is enough to confirm that the script compiles and that the boss still never picks the same spot twice in a row when it has more than one location.